The e-invoicing UI form no longer compiles against the restructured model assemblies. The `Documento` type and the compras models have moved out of `FacturacionElectronica.Models`, and the decode helper's signature has changed. The form needs to build and load XML documents again.

Right now the form imports `FacturacionElectronica.Models` and calls `Generador.DescodificarDocumento<Documento>(contenidoBase64, ref Xml)` after base64-encoding the uploaded file. The models have been split out into other namespaces, so that import no longer resolves the types. `Documento` probably now lives in `PuntoVentas.FE.Common.Models`, and the purchase models in `PuntoVentas.Compras.Models`. The decode method probably takes an `out` parameter now, so the `ref` call breaks.

I'll import `PuntoVentas.Compras.Models` and add a using alias for `Documento`. The alias keeps it unambiguous in case the compras namespace also exposes a type with that name. I'll also switch the call to `out Xml`. The `Xml = ""` initializer becomes redundant but does no harm. I'm leaving the "v4.3" text-search version detection alone. A quick check worth doing is that a 4.3 XML still decodes into `_ObjDocumento` and still fills `Xml`.